The serial port assembly cannot fill in a cheque on the Epson printer's cheque station today. The amount in figures, the amount in words, the payee, the town and the date need to print there so checkout staff don't have to write cheques by hand. The behaviour needs a test.

The serial port assembly has no cheque editor for the Epson station yet, so I am writing one. It puts the printer into page mode on the cheque station and writes each field at a position taken from ParamIDirect. I am adding default points to those options rather than hard-coding coordinates, so the layout can be tuned per cheque format. The amount in words is the tricky part because of the French rules. Eighty takes an s when nothing follows it and loses it otherwise. Seventy and ninety are built on sixty and eighty. "Et un" and "et onze" apply in the right decades. "Million" takes "d'euros". Centimes are rounded away from zero, and a rounded value of 100 carries into the euros. The text is split at the last space that fits LargeurFacturette.PoliceA, and whatever is left goes onto the second line.

In the test I want a single cheque print through the fake ImprimanteEscPos to produce exactly one page. I use 280.71 because it covers several rules at once: "quatre-vingts" with nothing after it, "soixante et onze", and the decimal comma in "**280,71**". I also check that the payee, the town and the dd/MM/yyyy date come out in that order.